When the user changes the folder while files are still being counted, the old count gets cancelled but can still write its file count and total size after the new count has started. The wizard can then show or use totals for the wrong folder. A superseded count should never overwrite the totals.

Right now, restarting a count calls `_tokenSource.Cancel()` whenever `_taskFilesCount` is non-null, then starts a new count. The worker only writes `Wizard.FilesCount` and `Wizard.FilesSize` after its loop finishes, and nothing stops it from doing that once it has been cancelled. If the old worker is between its last cancellation check and those assignments when Cancel fires, its totals land after the reset and overwrite the new run's state. A token check just before the writes doesn't fix this on its own, because Cancel can still happen between the check and the assignments.

So I'll add a private readonly lock object and take it in two places. The worker holds it around a `ThrowIfCancellationRequested` followed by both assignments, and the restart holds it around `Cancel()`. That way the old worker either finishes writing before the cancellation, or sees the cancellation and throws, and the existing catch handles the throw. A test should start a count, cancel it right when it finishes, and check that only the new folder's totals are left.